When a supplier credit note line uses a unit with no conversion row in UOMPN, such as the article's base unit, its total and remaining quantities come back empty instead of numbers. That blocks crediting such lines correctly. In that case these quantities should be computed with a conversion factor of 1, the same way the customer credit note query already handles it. The explanatory comments should also say that both queries now behave the same way.

In the credit note branch (isCN) of the first query in CLigneInvoice, QTETOTALE is lgnfactureorigine.qte divided by a scalar subquery on uompn for LGNFACTURE.IDUOM and REF.IDREF. QTERESTANTE is the sum of the origin and credit QTE divided by the same subquery. When no uompn row matches, the subquery returns NULL, so both columns become NULL. That happens for a line in the base unit, which probably has no uompn row. The later query already wraps the subquery in isnull(...,1), and its comment says it differs from the supplier query in this. So the first query is the supplier one, and the gap is simply a missing fallback.

The fix is to wrap both subqueries in the supplier branch in isnull(...,1), matching the customer query exactly. Copying that form keeps the two queries parallel and easy to compare. I could instead join uompn and coalesce the value, but that would change the row shape, and a join could duplicate rows if uompn held more than one row per key. The comment's point stays valid: the subquery must still return at most one row per IDUOM and IDREF, or SQL Server fails, and isnull does not change that. A uompn row whose valeur is 0 would still divide by zero. I leave that alone because the customer query has the same exposure.

Both comments need updating. The supplier one should mention the factor of 1 when no UOMPN row exists. The customer one should say "As in the supplier query" instead of "Unlike". A test should cover a supplier credit line in the base unit with no uompn row, for example origin QTE 10 and credit QTE -4. It should expect QTETOTALE 10 and QTERESTANTE 6, and the existing factor-2 case should still give 5 and 3.